The link comparer in TransytSorting looks up items through the opaque kind class309_12, and the other item kinds have similar numbered names. Nobody reading the code can tell which model element each kind means, which makes sorting and selection code hard to follow or check. Each kind should be named after the item it represents.

The comparer in TransytSorting resolves both keys with FindItemByKey against DataItemKind.class309_12 and throws "Not a Link!" if either lookup returns Nothing. The casts to TRANSYTData.Link and the comment imply class309_12 means a link, but the name itself says nothing. I'm giving DataItemKind readable shared members, each built from its schema lookup, with equality based on that lookup. Here the change is only a rename to DataItemKind.Link. The finding and the exception behaviour stay exactly as they are, including the Or that evaluates both operands.

Every other user of the numbered kinds has to move at the same time. That includes frmTimeDistance, frmLinkFlowDiagram, frmControllerStreamData, and DataFileTransyt's GetSelectedControllerStream. Other callers probably still need a look. A test should check that two link keys still sort as before and that a non-link key still raises ArgumentException. It should also confirm that DataItemKind.Link resolves the same elements the old kind did.